The mailbox tab in the left slide box has no working interaction. Its panels are only moved under the tab, so a player cannot compose a message, check a recipient name, type a subject and body, send mail, open a received message, report its sender, close the message view, or delete mail. The whole mail flow should be usable through the UI: compose, check the user, send, read, report, close, remove. A test should be able to drive it end to end.

Right now the scene setup takes every inbox piece (MailBox, ReadMessage, ComposeMessage, InboxMessageScrollView, BiggerMessageSlot, ComposeMessageController) and parents each one directly under the MailBoxTab node. The pieces exist, but nothing is wired. No button, tappable or input is attached, and the scroll view and bigger slot float loose instead of sitting inside the panel they belong to. I want a real hierarchy. Only MailBox, ReadMessage and the compose controller go under the tab. The scroll view goes under MailBox and the bigger slot goes under ReadMessage, so showing or hiding a panel also shows or hides its content. I also point inbox.ComposeMessage at the controller's own transform so that one object is the compose panel, instead of two separate references that could drift apart.

For the wiring I use the helpers already used elsewhere in the file. The compose button goes on MailBox. The read and remove tappables go on the scroll view's ScrollViewItemPrefab, so every spawned row gets them. The report handler goes on the slot's ReportButton. The close button goes on ReadMessage. The check-user handler goes on ButtonCheck, and send goes on the compose transform. The recipient, subject and body labels each get a UIInput, so text can be entered and later read back. The compose panel starts inactive so it only opens on demand. A test should cover the full path: compose to bob, wait until ButtonCheck hides, send and confirm bob's mail body arrives. Then receive a mail, read it into LabelMessage, report the sender and see a complaint, close the view, and remove the mail until both the mail list and MailSummaries are empty.